The "Hızlı Ödeme" (instant pay) button on the order screen always records the payment as cash. There is no way to pick another payment type there, so a bill that should go on a customer's account (debit) can't be settled quickly from this screen. The user should be able to choose the payment type before using instant pay. When debit is chosen, the bill should be recorded against the customer the user picks.

Right now `instantPay` hardcodes `PaymentType.cash` before calling `DoInstantPay` with a ref payment type and empty strings. Since the type goes in by ref, the handler behind `DoInstantPay` probably already knows how to deal with other types, including asking for a customer on debit. So the only missing piece is letting the user choose. I'll add a drop-down list to the top panel next to the quantity control, bound to `Enum.GetValues(typeof(PaymentType))`, with a "Ödeme Tipi" label. I'm using DropDownList style so no free text can be typed. A separate dialog would cost an extra click every time, and most payments are cash. `instantPay` then reads the selected item and falls back to cash when nothing is selected. That keeps the old behaviour whenever the combo hasn't bound yet or is empty.

Whether the debit path really opens the customer list and stores the customer name still needs a check in the handler. A test should open the order screen and set the combo to debit. It should then pick a customer in the `CustomersView` dialog and click "Hızlı Ödeme". Finally it should assert that the Payment row carries that customer name and that the debit amount equals the bill total.